Test pad inputs in the game harness land late or get missed. When a test sets a button or the left stick on the virtual Xbox 360 pad, the game's next Update often still sees the old state. That happens because SDL only picks up the new value once per Tick, and one Tick can run several Updates. Stick and Hold steps can overshoot their targets or miss short effects. Each change should be visible to the very next Update.

CTestPad attaches a virtual Xbox 360 controller to the game's own SDL. SetButton calls SDL_JoystickSetVirtualButton and SetLeftStick calls SDL_JoystickSetVirtualAxis on axes 0 and 1. Those calls only stage the value. SDL publishes it to the state that GamePad.GetState reads during its joystick update, and the game loop runs that once per Tick. A Tick may run several Updates, for example when the fixed time step is catching up. So a harness step that sets the pad between Updates has its change read late, after some Updates have gone by with the stale value. That is how a stick test can take steps past the point where its condition already held.

The fix is to import SDL_JoystickUpdate from the same library and call it right after each set, in both SetButton and SetLeftStick. The value then reaches the pad state before the game's next Update, whether that Update is in the same Tick or the next one. I considered pumping the update from the harness once per Update instead, but putting it where the value changes keeps the guarantee local to the setters. I also need to confirm that these calls run on the game's thread, since SDL joystick state is not meant to be driven from elsewhere. The harness runs its steps as a game component, so they probably do.

The harness should lean on this too. Stick and Hold should press and watch inside the same step, so no Update runs between the press and the check. Stick should centre the stick in the Update where its condition holds. With that in place, PointAt's documented tolerance can drop to half a step, and the comments should speak of Updates rather than frames. A test should pin that PointAt stops within 4 px of its target, and that a Hold on a short sound is seen.